The timeout parameter on the interface's WriteFile and ReadFile has different names: `messageTimeouts` on one and `timeout` on the other. Neither name gives the unit, which is milliseconds between transferred data. Callers using named arguments should have one consistent name for it, and that name should state the unit.

Right now the interface declares WriteFile with `long? messageTimeouts` and ReadFile with `long? timeout`. The connection implementations use the same names. One of them documents the value as the maximum time allowed between transferred data, in milliseconds. I'm renaming both to `waitTimeoutMs` so the name says what is waited on and in what unit. The obvious alternative is to keep one of the existing names and copy it to the other method. I'm not doing that, because neither existing name carries the unit.

In C#, parameter names are part of the source contract for named arguments. So every implementer of the interface should be renamed together with it, though the compiler does not require implementers to match the interface's parameter names. That means the pinger-based connection, whose XML param docs also need updating, and the HTTP connection. Callers that pass the value by name will need updating too, and I should search for those. Positional callers are unaffected, and so is binary compatibility. The lower-level file command's own `messageTimeouts` parameter can probably stay as it is, since it is internal. A test should call both methods through the interface with the named argument `waitTimeoutMs` and check that it compiles and that the value reaches the underlying command.